The exchange-file export still builds its tables against the old Welletec.Polynom.Api surface. Callers now hand it collections and identifiers from the FullMdm wrapper, so the link table constructor must accept those. Without that, the export no longer compiles or fits the new data source.

Today the link table constructor imports Welletec.Polynom.Api, and AddLinks takes an IApiReadOnlyCollection<ILink>. It walks every link and every instance, and relies on AddRow to drop duplicates. The rest of the export project is moving to the FullMdm wrapper. There, ILink and the other model interfaces come from Welletec.Polynom.Wrapper.FullMdm.Interfaces, collections are IModelCollection<T>, and ApiObjectIdentifier is a class in the wrapper's Classes namespace. Keeping this file on the old API would leave it incompatible with the callers.

I'll swap the using for the FullMdm interfaces and the Common.Extensions.Model namespace, which probably supplies the collection type or its extensions. I'll add a using alias for ApiObjectIdentifier so that existing references resolve to the wrapper class without being renamed. Since AddLinks only enumerates, its body should not need to change. The same swap has to happen in the sibling constructors (documents, restrictive lists, groups, concepts, viewpoints). A test should check that link rows are still deduplicated when links share instances.